The shared ErrorCodes enum is used by several serializers that disagree about what some error names mean on the wire. In this serializer, ALLIANCE_NOT_FOUND is 23 and NOT_ENOUGH_RESOURCES is 49, but another serializer writes those same names as 44 and 13. One enum member cannot stand for two different codes, so the serializers cannot share the enum as things are. Each error this serializer handles needs its own unambiguous name, and every code must still go out and come back under the number it uses today.

Right now this serializer converts ErrorCodes to integers with one switch on the write side and converts them back with another switch on the read side. The write switch maps names such as SUCCESS, FEATURE_DISABLED, NOT_AUTHORIZED, ALLIANCE_NOT_FOUND, NOT_ENOUGH_GOLD and NOT_ENOUGH_RESOURCES to 1, 28, 29, 23, 25 and 49. The read switch maps those numbers back to the same bare names. On its own that is consistent. The trouble is the other serializers that reference the same ErrorCodes type. One of them maps ALLIANCE_NOT_FOUND to 44 and NOT_ENOUGH_RESOURCES to 13. Another maps SUCCESS to 1 and uses UNKNOWN_ERROR and USER_NOT_FOUND with its own numbering.

The cause is that the enum is probably the union of several protocols' error lists, and those lists reuse names for different wire values. A single enum member cannot mean 23 in one protocol and 44 in another. The bare names therefore have to give way to distinct members. The enum definition itself still needs a look, so that every suffixed member exists exactly once.

I am going with suffixing each colliding name with the wire number it carries here: SUCCESS_1, FEATURE_DISABLED_28, NOT_AUTHORIZED_29, ALLIANCE_NOT_FOUND_23, NOT_ENOUGH_GOLD_25 and NOT_ENOUGH_RESOURCES_49. The other serializers get matching members such as ALLIANCE_NOT_FOUND_44, NOT_ENOUGH_RESOURCES_13, UNIT_NOT_FOUND_46 and UNKNOWN_ERROR_3. I could give each protocol its own enum instead, but every Request/Response type and caller is typed against the one ErrorCodes. Splitting it would ripple much further than renaming the members involved. A number suffix also makes each member's wire value obvious at the use site, which is what the collisions obscured. SUCCESS is 1 in both places I can see, but I suffix it too so it is named the same way as the rest. One serializer uses a prefixed name, ERROR_CODE_USER_NOT_FOUND, rather than a suffix. That one is handled separately, and I leave it alone here.

In this file, only the member names change. The integers passed to ProtoWriter.WriteInt32 stay 1, 28, 29, 23, 25 and 49, and the read cases keep the same numbers, so the bytes on the wire are unchanged. Members without a collision, like WRONG_VERSION, ERROR_DEFAULT, MASTER_SERVER_DOWN and NOT_ENOUGH_STONE, keep their names. The key edge case is keeping the write and read switches in lockstep. If I rename a member in only one of them, a value written as NOT_ENOUGH_GOLD_25 would not map back to the same member on read. Or the write side would stop matching it and fall through to whatever the switch does for unmatched members, which I should check rather than assume.

Beyond this file, any code that compares against or assigns the old bare names has to switch to the suffixed member for the protocol it actually talks to. That includes handlers checking for SUCCESS or NOT_ENOUGH_RESOURCES. Those references are probably spread across callers, and the compiler will flag the ones that no longer resolve once the bare names leave the enum. Each caller then has to be matched to the right suffix for its protocol.

A test should round-trip each renamed member through this serializer. It should check that SUCCESS_1 writes 1, ALLIANCE_NOT_FOUND_23 writes 23, NOT_ENOUGH_RESOURCES_49 writes 49, and so on, and that reading those integers yields the same suffixed members. A companion check on the other serializer should confirm that 44 and 13 decode to ALLIANCE_NOT_FOUND_44 and NOT_ENOUGH_RESOURCES_13. That pins down that the two protocols no longer share members.